The Android resources in this app are named inconsistently. Layouts, menus and view ids mix PascalCase and camelCase with ad hoc abbreviations, such as AboutAppLayout, txtBlob, btnRateApp, AppMenu and menu_PreventDamages. Some ids are even misspelled, like txtVwDescritpion. This makes it hard to tell which screen a resource belongs to and easy to reuse the wrong id by accident. We want every layout, menu and view id to follow one lowercase, underscore-separated convention that names the owning screen. Each activity, the About screen included, must keep working as it does today.

The About activity sets its content view from AboutAppLayout. It finds its blob text view by txtBlob and its rate button by btnRateApp, then fills both from the TextManager. In OnCreateOptionsMenu it inflates AppMenu and retitles four items: PreventDamages, EnergyBoost, FavouriteExercises and Notifications. It leaves the About item alone because this is the About page. Nothing about that behaviour needs to change. Only the names it reaches through the generated Resource class do.

I am renaming the resources project-wide in lowercase snake_case. Each layout is named after its screen plus "activity", so this one becomes about_app_activity. Each view id carries a type prefix and the screen name: txt_about_app_activity_blob and btn_about_app_activity. Each screen gets its own menu file, so this one becomes about_app_menu instead of the shared AppMenu. The menu item ids shared across screens become menu_prevent_damages, menu_energy_boost, menu_favourites and menu_notifications. The Boost, BoostVideo and BodyPart activities get the same treatment, so every screen ends up consistent. I could have just fixed the worst names, but a partial rename would leave two conventions side by side, which is the problem we are trying to get rid of.

The references are compile-time Resource constants, so the XML and the C# have to change together. If the layout or menu file is renamed without updating the code, the build breaks. That failure is useful because it finds stale references. What it does not catch is a menu file that lacks an item id the activity asks for. FindItem returns null in that case and SetTitle throws. So I still need to check that about_app_menu actually contains those four ids. It should not depend on an About item being present, since this screen does not retitle one. The existing comment still says "AppMenu", so I should update it to the new menu name.

For verification, a clean build proves every constant resolves. After that, opening the About screen and its overflow menu on a device should confirm that the text, the hidden rate button and the four localized menu titles all appear as they did before. I should repeat that check on each of the other renamed screens.